The animated star display breaks when a score reload finds more difficulties with stars than it found the first time: the extra difficulty gets no panel, and a destroyed display keeps listening for reloads. Every difficulty with stars should get a panel after any reload, and a destroyed display should stop receiving reload events.

Right now InitStarLables builds a dictionary of star counts per difficulty. It sizes starLabels only when the array is null, to currentStarCounts.Count, and later reloads refill the existing panels in the same order. If a reload turns up a third difficulty with stars, the loop that walks the dictionary runs past the end of that array. The method is subscribed to LevelScoreDataManager.Instance.ScoreReloadHandler, and the class has no OnDestroy that removes it. So a destroyed display is still called on each reload, and the handler stays non-null.

Allocating a fresh array each time would throw away the panels that already exist. Instead I'll grow the array with Array.Resize when it is shorter than the count. That keeps the existing entries in their slots, and the new slots stay null until the loop fills them. That code still needs a look to confirm a missing panel gets created. I'll also add an OnDestroy that unsubscribes InitStarLables. The test should save stars for a third difficulty, clear the cache, expect a third panel with that count, then destroy the display and assert ScoreReloadHandler is null.